The UI-sync class is spelled "UiUpate", a misspelling of "UiUpdate". It appears in the class name, its constructor, field and parameter types, doc comments and test comments. This makes it hard to search for and looks careless. Rename it everywhere to the correct spelling, with no change in behavior.

The class in WpfMg2240.cls that copies SyncData values into WPF controls is named UiUpate, and so is its constructor. The main window holds a field of that type. It creates the field lazily in the sync routine. It passes the field into syncVolume, syncPravcy, syncMicAuxEq, syncMaskingEqA, syncMaskingEqB, syncHiPass, syncLowPass and probably more helpers like them. SyncData's doc comments and a test comment also use the misspelling. The typo is only in the name, so I rename the class and its constructor and then fix every type reference and comment that mentions it. Keeping an alias or a wrapper class under the old name is not worth it: the type is declared public, but it sits in the app's own WpfMg2240.cls namespace, so nothing outside the app should depend on the old name.

Other odd names, such as updateVolue, syncPravcy, Prvacy and Prprvacy, are outside this task. I leave them alone so the rename stays narrow. I still need to search the whole project, including XAML and the other files I have not opened, for leftover UiUpate references. No test logic changes. The existing tests should still pass after the rename, which confirms that behavior did not change.